The inn's two serving paths have no end-to-end coverage when used together. Nothing checks that, as innkeeper, feeding the food guest with the free dish sends the right request, shows its reward and removes that guest from the list. Nothing checks that delegating the remaining guests to the innkeeper for ingots then pays the price, shows the combined rewards, empties the guest count and updates the cash. A scenario test should pin this flow so regressions in the inn screen or its server exchanges are caught.

The people tests already drive the game through GameRun: they open menus, click widgets by path, wait for screen text and check the bytes of the packets received. The inn is only covered for a town where it stays shut below level 32. Once it is open, the flow the innkeeper actually uses has no test. That flow is to open the guests tab, pick the Eat guest, serve the free dish, then delegate the rest. A break in the click handlers, the food window or the delegate confirmation would go unnoticed.

I'll add one fact that logs in as "innkeeper", opens 客棧 and switches to Tab0. It waits for the Eat guest in Item2 and opens the food window, checking that the free dish and 剩餘1 both show. Clicking the normal dish should send 18 15 carrying the guest number 4 and 1. Its reward 淬體丹1 should appear in the message. After a short wait for the dish tween to close the window, Item2's function label should be gone. That pins down that the served guest is removed from the list and not merely hidden behind the window.

Next comes delegation. Clicking the delegate sprite must bring up the confirmation with the ingot-cost wording. Confirming must send 5 90 with 59, 1 and a 30 value, which I read as a price of 30. The combined rewards then arrive in UIGetItemBox with a stack of 3. The guest count must read 0 / 50 and cash must read 70, and no guest function label may remain. Going through the real UI rather than calling handlers directly keeps the test faithful to what players do. The fixed wait is the one fragile spot, so I keep it short and explain it in a comment.